Device names with characters such as umlauts come out garbled in the device tree when an ESI file is saved in Latin-1 and says so in its XML declaration (ISO-8859-1). Such files are common from European vendors. The tree should show the names exactly as written, whatever encoding the file declares, and the test suite should cover this.

The ESI tests write the fixture text to XML/test.xml in a fresh directory and load it through parseXML_ToTreeView. The helper calls File.WriteAllText without an encoding, so it can only produce UTF-8 files, and no test covers a file in another encoding. The loader probably reads the file in a way that assumes UTF-8 and ignores the declared encoding. A Latin-1 "ä" is then an invalid byte and the text is corrupted. I still need to check how parseXML_ToTreeView opens the file. Handing the raw bytes to the XML reader, so it honours the declaration, is the likely fix, and that is better than guessing an encoding.

For the test, I give Load an optional Encoding parameter. When none is passed it falls back to UTF-8 without a BOM, which is what WriteAllText already writes, so the existing tests do not change. The new test turns the fixture into Latin-1 by replacing "UTF-8" with "ISO-8859-1" in the declaration and "Test IO 8DI/8DO" with "Ausgänge 8DO". It writes the file with Encoding.GetEncoding("ISO-8859-1") and asserts that Nodes[0].Nodes[0].Nodes[0].Text comes back as "Ausgänge 8DO". Before relying on the test, I need to confirm three things: System.Text is imported, ISO-8859-1 resolves without registering a code-page provider, and both replaced strings actually occur in the fixture.